With a FlipDiscard composition swap chain on a D3D11 device, fetching the back buffer by the chain's current index breaks once the buffers rotate: the fetch fails or returns nothing, and frames stop being drawn. Drawing should keep working after the first present.

Right now the back-buffer getter asks `_chain` for the buffer at `_chain3.CurrentBackBufferIndex`. The comment explains this as: FlipDiscard rotates buffers, so the index is read fresh on every call. That reasoning fits D3D12, not D3D11. A D3D11 device can only reach buffer 0, and DXGI always presents buffer 0 as the one to draw into. Once the index moves past 0, `GetBuffer` fails. The catch then turns that into null, so the caller silently gets nothing. The fix is to always request buffer 0. The other route the code hints at, tracking or cycling the index ourselves, is wrong for D3D11.

I still keep `IDXGISwapChain3`. Its comment in the setup code has to change, though. It claims the interface is needed for `CurrentBackBufferIndex`, and that stops being true. The new comment should say `GetBackBuffer` hands out buffers only while the reference is held. No other files change, but I should check whether any caller caches the index. A test should present several frames and confirm that the getter returns a texture every time.